The WMI GetData wrappers swallow every exception, write it to standard error, and return an empty array. Callers cannot tell a failed query from one with no instances. Failures such as access denied or type mismatches should reach the caller rather than turn into empty results.

Right now GetData for PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSTransactions catches any Exception, writes it to Console.Error, and falls through to return a zero-length array. The PopulateMembers doc comment even says so: a boxed value of an unexpected type throws InvalidCastException, GetData catches it, and the whole call returns empty. Connection, permission and query failures go the same way. The same catch-and-return-empty pattern repeats across the other WMI wrapper classes, so I'm changing them all alike.

I want to keep the Console.Error logging and add a bare throw so the original stack trace survives, and drop the fallback return. Once it goes, the catch no longer falls through to a return, so nothing needs to follow it. I'd rather rethrow than return null, because null would still hide the cause. The PopulateMembers comment needs updating, and so do caller comments such as the TimeZone wrapper's note about empty arrays on failure. Callers that relied on the empty result still need a look. A test should check that a failing query now throws rather than returning an empty array.